The debug reel-override panel's "cheat enabled" checkbox always comes up unchecked once the panel finishes loading. This happens even when the slots engine's fixed-results flag is on. The checkbox should show the engine's real state, so testers aren't misled about whether forced results are active.

In Start, cheatEnabledCheckbox.isChecked is first set from SlotsEngine's debugForceFixed. At the end of Start, LoadFixedResults sets loaded = true and then hard-codes cheatEnabledCheckbox.isChecked = false. That overwrites the earlier value and leaves the engine flag alone, so the UI and the engine can disagree. The comment in Start already describes this mismatch. The fix is to assign debugForceFixed again in LoadFixedResults instead of false.

Another option is to flip the engine flag off there so the two agree. That would silently disable a cheat a tester had turned on, so mirroring the flag is better. The comment in Start needs rewording to match. One edge case still needs a look: whether setting isChecked after loaded = true fires a change callback that writes back to the engine. If it does, the value written back is the same value that was read, so nothing drifts. A test should open the panel with debugForceFixed true and then with it false, and check that the checkbox matches and the flag stays the same.